The adapter for the Melnevel DVR devices cannot do several things the rest of the application expects of a device. The device clock cannot be set from the PC, since setting device time always reports failure. A live stream cannot be recorded to a file on the PC, and no still picture can be captured from a live view or from a channel. Operators need to sync DVR clocks, save what they are watching, and take snapshots, the same as with the other camera families we support. These should work through the vendor SDK for these devices.

The interop class in ValvoTec.MelnevelSDK.Wrapper already declares the NetSdk.dll entry points for login, file search, playback by name, and voice talk. It has nothing for setting the clock, local recording, or picture capture. On the adapter side, SetDeviceTime just returns false, so anything that tries to sync a device's time fails without any call reaching the device. The real fix lives in the adapter, but the adapter can only call what the wrapper declares. That means the missing exports come first: H264_DVR_SetSystemDateTime, H264_DVR_StartLocalRecord and H264_DVR_StopLocalRecord, H264_DVR_CatchPic, and H264_DVR_CatchPicInBuffer.

I keep the declarations in the same style as their neighbours. That means one-line DllImport entries naming the EntryPoint explicitly, with handles typed as long the way the existing playback and voice functions take them. The clock call takes the SDK_SYSTEM_TIME struct by ref, which matches how H264_DVR_FindFile takes its find-info. I considered reading and writing the time through GetDevConfig/SetDevConfig with E_SDK_CONFIG_SYS_TIME, which the config enum is gaining. The SDK has a dedicated setter, though, so I use that for writing and keep the config only for reading the device clock.

For in-memory capture I take a caller-allocated byte[] plus its length, and return the real picture length through an out int. That spares the adapter an AllocHGlobal/FreeHGlobal pair like the one HasRecords needs for file data. The caller has to size the buffer generously, because the returned length tells it how much of the buffer is a valid BMP. If the buffer is too small, the call should fail rather than overrun. The file-based calls take plain strings, so the default marshalling applies. I will probably need to check whether paths with non-ASCII characters survive that. I add short summaries so adapter authors know that local recording keeps saving until StopLocalRecord is called, and that both captures produce BMPs.

The adapter then has to replace the SetDeviceTime stub and wire up recording and capture with these calls. The now-unused BitRateOptions helper goes away. A test should pin several things. Setting the time sends the requested fields in SDK_SYSTEM_TIME. An unknown device id returns false without calling into the SDK. StartLocalRecord/StopLocalRecord are paired on the same real handle. CatchPicInBuffer output is trimmed to the reported length.